Our UI tests simulate a lost connection with the same few lines every time: take the server down, click something, bring the server back, then check that the loading animation is gone and usually that "Fail to connect server" is shown. The copies have drifted. Some bring the server back before reading the screen and some after. A few skip the loading-panel check. Some never restore the server before the next step. I want one consistent way to run a single action with the server unreachable, so these offline tests are shorter, all check the same things, and always leave the server up.

In the PvP tests, each offline step takes the server down with game.ServerDown(), performs a click through game.Do, reads game.Show(), asserts that "PanelLoadingPrefab(Clone)" is absent, and then calls game.ServerUp(). Often it also checks for "Fail to connect server" or checks that a details panel did not open. The ranking test and DuelSearchDetailsAndAttackOutliveALostConnection repeat this three and four times. The order is loose. In the ranking test the search click and the top-item click both run inside a single down/up window. In the duel test the server goes down again right after the online search that the next step depends on.

The inventory, skill, character, quest and profession tests have the same shape, and they are inconsistent in ways that matter. Some call ServerUp before Show, others after. Character's ClickCreateNewCharacter step and the second ClickCraft in the profession test never assert that the loading panel is gone. In that profession test the server stays down across the wait and the price dialog. Every copy is a chance to forget one of the three parts.

I'll add a helper on GameSession, DoOffline(command). It takes the server down, runs the command, asserts that the loading panel is not on screen, brings the server back and returns the shown text. Returning the text lets a caller write a single Assert.Contains or DoesNotContain around the call, and the loading check happens in one place for every offline step. I considered a scoped "offline block" that wraps several commands. That would keep multi-step outages such as the ranking search-then-click. But every case I've looked at is really one action that should fail cleanly and then be retried online, and a per-action helper makes that explicit. The ranking search-then-click becomes two separate DoOffline calls.

The edge cases come down to ordering. The helper should restore the server even when the command or the loading assertion throws, probably with try/finally, so that a failing test does not leave a later step offline. Whether the screen is read before or after ServerUp probably makes no difference, because Show only reports the current UI, but I'll read it while the server is still down so no callback can sneak in. Steps that previously lacked the loading assertion will now get it. That is intended, but if one of them trips, the game code has a bug to fix, not the test.

Every test file that uses the pattern has to change: PvP, inventory, skills, character, quests, professions, and probably others that follow the same template. The online retry after each offline step stays as a plain game.Do, and so do the final assertions on scene, ranking text, equipped state or gold. That way each test still proves the screen is usable once the connection returns.

The tests should keep pinning down three things per offline action: no loading animation remains, the expected error text appears or the expected panel does not open, and the same action succeeds afterwards. In the ranking test, that means an offline click on the top item leaves no details panel, and the online click then shows "Ranking: 1º".